Task widgets and sticky note windows stay on screen while the app is locked. When the subscription lapses, or the PIN lock covers the main window after idle time, the desktop widgets and open note windows still show task data and still accept edits. A lock that is already on at sign-in is also not handled fully, because the renewal plans only load when the lock changes later. Locks should close the widgets and note windows, and unlocking should bring the widgets back. The PIN lock should also pick up PIN and idle-time changes from settings straight away.

Right now MainViewModel reacts to SubscriptionVm.PropertyChanged only to load the renewal plans when IsLocked turns true. Nothing closes the windows owned by TaskWidgetWindowManager or StickyNoteWindowManager. App calls RestoreAll on the widget manager after the shell loads, whatever the lock state. MainWindow hides its Host behind the PIN overlay, but that only covers the main window, so the separate widget and note windows stay fully usable. The handler is attached in the constructor. If the subscription is already locked at sign-in, the change fires before the handler exists, and LoadAsync never asks for the plans.

There are two independent sources of locking, and I want one place that decides the outcome. I'll keep the widget manager in a field, add a _pinLocked flag, and write ApplyLocks. If either the subscription or the PIN locks the app, it closes all widgets and all note windows. Otherwise it restores the widgets. Note windows aren't reopened, since they are opened on demand. MainWindow calls SetPinLocked(true) in Lock and SetPinLocked(false) after the PIN is accepted. The subscription handler calls ApplyLocks on every IsLocked change, so a renewal also restores the widgets. App's final RestoreAll becomes shell.ApplyLocks(), so a lock found at startup never opens the widgets in the first place. LoadAsync also starts SubscriptionVm.LoadAsync when IsLocked is already true.

Outside this file, the widgets-only startup path needs its own handling. It has no shell, so App closes the widgets when the subscription locks, and it shuts down if no widget opened. MainWindow currently re-arms the idle lock on Activated. That misses settings changes made while the window stays active, so SettingsViewModel should raise an event when the PIN is set or disabled or the idle minutes change, and MainWindow should re-arm from that event. The order at startup matters. The constructor may call Lock before LoadAsync runs, so _pinLocked is already true when App calls ApplyLocks, and the widgets stay closed.

Tests should pin down four things. With either lock active, ApplyLocks closes widgets and notes. With both cleared, it restores the widgets. Clearing the PIN lock while the subscription is still locked keeps everything closed. A lock present at sign-in triggers the plan load.